This page still imports the old CaptoSuite and SolvoMexNet namespaces, plus a bare `VM` namespace, and it matches orientation against `PlateOrientation`. The rest of the app now uses SolvoMex and ElraRia.VM, so this file no longer builds against the current libraries. It needs to compile again and keep its current behaviour for both orientation buttons.

Right now this page restores the user's orientation by switching on `userInfo.Orientation`. It checks `HorizontalOrientationButton` or `VerticalOrientationButton`, and any other value leaves both unchecked. `OrientationButton_Checked` writes the matching value back, and it throws `IndexOutOfRangeException` for an unknown sender. All of that is written against `PlateOrientation` and the `CaptoSuite.Model.Entities`, `SolvoMexNet.Base.Tools` and `VM` imports. The neighbouring pages are moving to `SolvoMex.Base`, `SolvoMex.Net.Board` and `ElraRia.VM`, so I am bringing this file along. I'll probably use `SolvoMex.Base` and `ElraRia.VM` here, and refer to the orientation enum by its new name, `BoardOrientation`, with the same `Horizontal` and `Vertical` members.

This is a rename only, so I keep the control flow as it is: the `IsInitialized` guard, the echo write when a button becomes checked, and the fall-through for unknown values. I still need to check that `userInfo.Orientation` is typed as `BoardOrientation` in the new view-model. I also need to check whether `BoardOrientation` has members beyond these two, since any such value would leave both buttons unchecked. A test should set each orientation and confirm the right button is checked. It should also toggle each button and confirm the stored value round-trips.